The Roof scene's spider tweens still pass the tween-listen flag by its old parameter name, `relative`. The tween API now calls it `repeatValue`, so these calls need to follow the new name. The spider's down and up moves in the play state should behave exactly as before.

Today the spider's play state sets up two position tweens, down and up, via `DEStweenListen.Target` with target vectors (-0.374, -0.9, 2.0) and (-0.1, -0.6, 2.0). Both pass the named argument `relative:true`. The tween-listen helpers are moving to a parameter called `repeatValue`. Other Roof scripts are being updated the same way: their `Change` calls switch `relative:false` to `repeatValue:false`. So a named argument using the old spelling probably no longer matches any parameter and will not compile.

I keep the boolean exactly as it is, true here, and only rename the argument. That way the spider's motion is meant to stay identical. I still need to check that `repeatValue` really means what `relative` did. If it does not, the target vectors would be read differently and the spider would end up somewhere else. The tarzan state and the `SetProp` timings stay untouched. A test or a play-through should confirm the down and up moves land where they did before.